In the group document form, two actions can crash with an unhandled exception. One is deleting when no rows are selected. The other is clicking a column header in the band grid when it has no current cell. Both should do nothing harmful instead of throwing, so users stop losing their session to these errors.

The delete path takes the first selected row's index with First() before it removes rows, so it can restore the selection afterwards. When the collection is empty, First() throws InvalidOperationException. I'll use FirstOrDefault() with a null-conditional on Index and fall back to 0. That way an empty selection goes through the loop harmlessly and the later index logic still gets a number. The fallback is probably fine because there is nothing to reselect relative to anyway, but I still need to check how selectedRow is used after the loop when the grid has zero rows.

The header click handler reads dataGridViewBand.CurrentCell.RowIndex. Its own comment says a current cell is required, and an empty grid or a cleared selection leaves CurrentCell null, which gives a NullReferenceException. An early return is the right fix. Without a current row there is nothing sensible to move, and picking row 0 could itself fail on an empty grid. Tests should cover deleting with nothing selected and clicking a header while CurrentCell is null, and check that neither throws.